The pull tool refers to extrude modes by spellings that the command mode enumeration doesn't have. These include a standard or auto-detected pull, new solid or surface bodies, emboss, intersect, thicken, sided and create modes, and the always-create and always-merge defaults. Code written against those names can't resolve them. The enumeration should accept each of these spellings and give it the right meaning.

Today the enumeration already carries aliases such as IndependentBody, Independent and NewSurface that map onto ForceIndependent and ForceNewSurface. The pull tool's vocabulary is wider, though. Many of its names mean a mode that already exists: a plain or auto-detected pull chooses no mode, a new solid body is the forced independent body, a new surface body is the forced new surface, and the always-create and always-merge defaults are the forced independent and forced add. I map those as aliases, not new values, so anything that tests against ForceAdd or ForceIndependent keeps working for them.

Emboss, intersect, the two thicken variants, single- and double-sided, the unforced Solid and Surface picks, and Create have no existing equivalent. I give each its own number, starting at 9 and running through 17. I still need to confirm no current member already uses any of those values. Duplicate values also mean a switch can't list both an alias and its target, and ToString may print either name. A test should pin that each alias equals its target and that the nine new kinds are distinct from each other and from every existing member.